Two enemy bugs need fixing. A super strike should not hit an enemy that is already dying from a slash; today it probably gets killed again and scored twice. Skin values such as ENEMY_ANIMATION_SPEED should read the same on every device: on locales with a comma decimal separator, dotted values are misread or throw. Scoring, coins and animation speeds must stay consistent everywhere.

The super-strike check in Enemy tests only IsSuperStriking(), the side the player faces against MovesRight, and m_bTakingSuperHit. An enemy just slashed, still playing its die animation with m_bDying set, passes all three. It is probably killed a second time, adding score and coins again. I will add !m_bDying to that condition. Checking the dying flag at the decision point is simpler than clearing MovesRight or pulling the enemy out of the lane, and it keeps the die animation running. A test should slash an enemy, trigger the super strike at once, and check that score and coins equal one plus the other enemies in the faced lane. Enemies in the other lane must survive.

The skin animation multipliers are read with float.Parse, which uses the current culture. Under de-DE, a value like "1.5" probably parses as 15 or throws. Passing CultureInfo.InvariantCulture fixes this for the dotted format skins use, and a malformed value still throws. Parsing in the current culture and falling back would guess. The same parse runs in MainLogic, Base and EnemySpawner, so all of them change. A test should set the culture to de-DE and check that the dotted defaults still drive spawning as expected.